The PhotoInfo controller has to build under an older C# compiler and framework that lack LINQ and lambda syntax, as the rest of the controllers are being moved the same way. The info dialog must still show one readout per sampled point, each on its own line.

Tool_ShowDialog refreshes the readouts and then shows a MessageBox whose text joins the readout of every point in _points with newlines. It builds that text with a LINQ Select and a lambda. Those need System.Linq and newer language features, and the project is being moved off them. The neighbouring files are dropping System.Linq, anonymous delegates and discards for the same reason. This file's only LINQ use is that one call, so once it is gone the using can be removed as well.

I will collect each Readout(point) into a List<string> in a plain foreach. Then I pass readouts.ToArray() to string.Join, because the older framework's Join takes only a string array and has no IEnumerable overload. The order of points and the separator stay the same, and so does the dialog caption, which still comes from getStringForId. An empty _points list still gives an empty message body. A check should confirm that the message text matches the old output for several points.